A sound emitter can only be moved by calling its position method, and its Position property has a private setter. It also does not remember the game object it plays at. Callers such as sequence blocks want to move an emitter by assigning its position and to attach it to an object so it starts at that object's world position. They also want the emitter to report which object it is attached to.

Today Position is an auto-property with a private setter. SetPosition stores the value through that setter and then calls SoundEmitter_SetPosition on the native handle. The constructor also assigns Position before ConstructNative, which is fine only because the setter just stores the value. If I make the public setter route through SetPosition, the native move is always applied and the cached value and the native emitter cannot drift apart. That means neither the constructor nor SetPosition may use the property any more. In the constructor it would call the native setter before the native object exists. In SetPosition it would recurse forever. So I add a backing field, and both places write the field directly.

For the object link I add a GameObject property. Assigning it stores the reference and, when it is non-null, moves the emitter to value.WorldPosition. Assigning null only clears the link and leaves the position alone. This is a one-time snap, not tracking, so anything that follows a moving object still needs a look. The sequence block caller sets emitter.GameObject and uses the Position setter when there is no object. A test should pin three things. Setting Position updates the getter. Setting a non-null GameObject moves Position to that object's world position. Setting null leaves Position unchanged.